The settings persistence test for the CPU monitor only proves that the overlay icon choice and the transparent-background checkbox survive a restart. The foreground icon colour is not checked, and the program's own config file is not used when it is hosted in the test's AppDomain. Extend the test so that the foreground icon colour is also shown to be kept across a restart.

Right now RunProgram creates the "SuperbarMonitorCPU" domain from the test domain's SetupInformation unchanged. That means the hosted program probably reads the test runner's configuration file instead of its own, so any settings defaults or section definitions in the program's config are missing inside the domain. For a colour setting, the default and type mapping most likely live in that file. So I take a copy of the setup, point ConfigurationFile at Program plus ".config", and pass that to CreateDomain. I use a setup object rather than editing the current domain, so the test domain itself is left alone.

ReadSettings then adds btn_iconcolour_fg.BackColor.Name to the "shown" string. SettingsAreKeptAcrossARestart expects "2 False Black". ChangeSettings probably also needs to set the foreground colour to Black, because that may not be the default, and I still need to check that. Using Color.Name keeps the comparison readable for a known colour, but a colour built from ARGB values would show up as a hex name. The Reset call after reading still clears the settings, so later runs start clean.